A buoy that starts tilted or turned never settles upright on the water. It keeps its lean, or tips the wrong way once it has a heading. It should gradually align its up axis with the water normal under it and keep its heading, so buoys look right wherever they are placed.

Today `Buoy` builds `rot` as the rotation from world `Vector3.up` to the water normal, then aims for `myTransform.rotation * rot`. That has two faults. First, `rot` says nothing about the buoy's current orientation, so a buoy set in leaning keeps that lean in its target and never straightens. Second, `rot` is a world-space delta, but multiplying it on the right applies it in the buoy's local frame. A buoy yawed 90 degrees therefore tilts about the wrong axis. The two errors only cancel when the buoy starts at identity.

My fix is to measure from `myTransform.up` to the normal and pre-multiply, giving `rot * myTransform.rotation`. That is the smallest world-space turn that brings the current up onto the normal, so yaw is not disturbed. I am not setting the rotation straight from `Vector3.up`, because that throws the heading away. The Slerp with `blendSpeed` stays, so the motion stays gradual. One edge case is up pointing nearly opposite the normal, where `SetFromToRotation` has to pick an arbitrary axis. That is unlikely for a buoy. A test should start the buoy at Euler(20, 90, 0) and check that, after settling, up is nearly parallel to the grid normal and yaw is still about 90 degrees.